Saving a new stand without a shortcut fails today: the save is rejected because the required Shortcut is empty, even though the stand is meant to number itself. A new stand saved without a shortcut should get its shortcut and EAN generated and be found by that shortcut.

Worm's DbObject.Save runs Validate first and calls OnBeforeSave only if validation succeeded. Validate treats an empty Required text as an error, so Stand.OnBeforeSave never gets the chance to fill the Shortcut. The stand tests work around this: NewStand always passes a shortcut, and a comment explains why. I could mark Shortcut Nullable or Optional so it skips the check, but that stops catching a stand that really ends up without one. Generating it in the constructor is not right either, because the number probably depends on the next Id. So I will have Save call OnBeforeSave first and run Validate after it, only if the hook succeeded. Every OnBeforeSave override now runs before validation, and also when the object would fail validation, so those overrides still need a look.

Once the workaround is no longer needed, the NewStand comment goes. A test saves NewStand(null) and pins the exact values: Shortcut is STPWZK followed by the Id as seven digits, and Ean is ST followed by the same seven digits. It also checks that Stand.Get with that shortcut returns the same Id.